The shell library does not build or run cleanly for the program and the shell controls. Code there refers to enum members the library lacks: a radio-check command flag, a default command status, and a text find option. Under Mono, the command-line service cannot be found either. The missing members should exist, and that service should resolve on Mono as it does on .NET.

Right now the command flags enum stops at ShowAvailabilityOnMenu = 512. The status enum offers aliases such as Enabled, Ok and NotSupported. The find options end at NoHighlight = 32768. The program (027) and the shell controls (024) use RadioCheck, Default and Text, so those members have to exist. For the flags enums I pick fresh powers of two, 1024 and 65536, so they can't collide with the existing bits. Default is an alias of Handled, like Enabled and Ok, because that is what callers probably mean by it. I still need to confirm the command-handling code treats it that way.

The service problem is in how lookup works. Services are keyed by their interface GUID, and on Mono an interface without [Guid] gets an empty GUID. Interfaces that lack the attribute can then collide, and lookup fails. So I give ICommandLineService an explicit Guid, the same way IFeaturesService and IMefService get theirs. A test should check that each service interface has a distinct, non-empty GUID and that the new enum values don't overlap existing bits.